The embedded editor scenes have tests for animations, but nothing checks the map editor or the battle preview end to end. I want tests that cover two cases. In the map editor, a region stroke must show while it is being painted and must not touch the layer before it is applied. Applying it must change the layer, and the undo step must put the tile back as it was. In the battle preview, setting up a formation on a map must place the enemies and show the map with the UI overlay. Without these tests, regressions in these editor workflows go unnoticed.

The existing EmbeddedSceneTests use EditorHost to push a scene, step frames, and read Output or LastFrame. They only exercise animation playback so far. The map editor scene and the battle preview scene have no coverage at all. They are the parts editor users touch most, so I am adding two facts to this class and changing no production code.

For the map editor, the scene does not poll the editor. The editor calls scene.Update(parameters) every frame, so the test needs a small local Frame helper that does the same and then advances the host one frame. I build MapEditorParameters from Maps/1 with its BaseLayer, zoom 1, a 480 by 480 viewport, and IsRegionVisible on. The sample map probably has no regions, and its villager event shows as "E", so the baseline frame should be exactly "E". I then set a MapEditorLayerOperation that paints Region 7 at (2, 3) as the BaseLayerOperation. That frame must contain "7", while the layer still reads Region 0, which proves the preview shows the stroke without committing it.

Order matters for the undo check. The editor takes GetUndoStep(map) before Apply(map). If the test took it after, the undo would capture the painted tile and restore nothing. The test follows the editor's order, clears the operation, and checks that region 7 is both stored and rendered. After undo.Apply, the region must be 0 again and NorthwestSource must match the saved tile, not the 0 that the paint tile carried. Comparing the source catches an undo that only resets the region. The last frame must be plain "E" again, so a stale overlay left from the preview would also fail.

For the battle preview, I push ISceneBattlePreview and run one frame so it initialises before SetupEnemyFormation. Then I call it with a fresh BattleBackdrop, the first enemy formation, an index-to-enemy dictionary built from database.Enemies, Maps/1, Vector3D.Null and the first user interface. After two frames, BattleManager should hold two battlers whose Enemy is the first enemy. That count is my reading of what the sample formation contains, so I still need to check it against the sample database. The frame should start with "Sample Quest", which I take to be the overlay title drawn over the map.

The new code uses Map, BattleBackdrop, Tile and the embedded scene types, so the file needs the Maps, Battles and Scenes.Embedded namespaces imported. The Select/ToDictionary call probably relies on System.Linq already being available, through the existing usings or implicit ones. I should confirm that when it builds.